On the team details admin page, opening the same page in two browser tabs in one session makes both copies share one working member table. Edits made in one tab silently overwrite or leak into the other before either is saved. Separately, adding a user through the group/team add path keeps whatever role and right are left in that row, rather than giving new members the defaults a direct add gives. Each open copy should keep its own member list, and new members should start with the standard role and right.

Today, on first load, the page stores m_MemberTbl in Session under the fixed key SESSION_TEAMMEMBER_TABLE. On postback it reads it back from that same key, and every add, remove and role or right handler edits that instance until save. A second tab opened in the same session writes its own table over the first. From then on, both tabs work on whichever table was stored last. The key needs to differ per page instance, and the instance has to carry its key across postbacks. ViewState does exactly that. On first load I build a key from SESSION_TEAMMEMBER_TABLE plus a fresh Guid, keep it in ViewState["MemberTblKey"], and use it both to store and to fetch the table. I could move the whole table into ViewState instead, but that would bloat every round trip. Keeping the data in Session and only the key in ViewState is lighter. One trade-off: each first load of the page now leaves its own table in Session until the session ends. That probably needs a look later but is acceptable for now.

The second issue is in the ADD branch driven by hdfOprCommand. Today it only sets IsMember to true, so the row keeps its existing role and right. The current comment assumes those are always 0 and 2 after a removal, which is not something I want to rely on. When drMem["IsMember"] is false I will set MemberRole to 0 and MemberRight to 2 first. Rows that are already members keep their values.

Tests should cover three things. Two independent instances must keep separate tables across postbacks. Adding a non-member through groups must yield role 0 and right 2. Re-adding an existing member must leave its role and right untouched.